The balcony right-click menu ("删除"/"属性") cannot be exercised from the test fixture, because there is no way to deliver a real screen click to the view or to reach the operation's private menu. A test is wanted that drives deletion and the property dialog end to end. This matters because the dimension spinners in that dialog showed values from before the move.

The PlanFixture today drives the current operation directly through Down, MoveTo and Up, which call getcuroperate().mousedown and similar. The balcony operation now hooks the draw panel's MouseUp event to show its context menu. A right click sent through the operation alone never raises that event, so the menu would never appear in a test. I want a Click helper that takes a button and world coordinates and maps them with Scene.WorldToScreen. It builds a MouseEventArgs and invokes Control's protected OnMouseDown and then OnMouseUp on m_drawpanel through reflection. That way both the Scene's own handling and the balcony's MouseUp handler run, just as they would for a real click.

The menu sits in a private field, m_CtrcontextMenuwall, on the operation. So I also add a generic static Field<T> helper that reads a non-public instance field by name. A typo in the field name will probably throw a null-reference exception rather than report the name clearly, but for test code that is fine. The tests should pin down a few things. The menu must be visible after the right click. After a left-dim edit, the right-dim spinner must reflect the new position, and the reverse must hold too. Delete must be cancellable and must remove the balcony from both the plan and the wall.